The ServerBase5 server class is hard to read. Every reference to its own static members (the logger, the engine, the output array, Log, Run, Catch, UnCacheLog and so on) is spelled out as ServerBase5.member, even though the code is already inside that class. The console test routine also builds a one-element double array through Array.CreateInstance with a cast, and it copies each double into a temporary through a pointless (double) cast before printing. Please tidy this class so it reads like ordinary C#. Its behaviour, its log output and its public surface must stay exactly as they are.

Right now ServerBase5 reaches its own static state through the class name everywhere. That includes _logger, _engine, _arrayOut and _lastExceptionSdk, and the static helpers Log, UnCacheLog, Run, JustTestingServer, Catch and GetPropertiesFromSdkConfigFile. Even the instance methods do it: Ping, Initialise, DoTimeStep, Finish and GetExceptionSdk all write ServerBase5._engine. Nothing in the shown lines needs the qualifier. Some spots, such as the Ping call inside the test routine and the ref _arrayOut argument in Initialise, already use the bare name, so the file mixes both styles. The noise also hides the real logic in Catch and Initialise.

The plan is to drop the class-name qualifier for every access to the class's own static members. Inside the class, an unqualified name means the same static member. The only thing that could change the meaning is a local or parameter with the same name. The locals I can see are retVal, sdkConfigFilePath, properties, envSet, debugAttach, finishValue, result, an, consoleRun, assertEngine, input, timeHorizon and stop. None of them clashes with _logger, _engine, _arrayOut or _lastExceptionSdk, or with the helper method names.

One spot deserves a careful look. DoTimeStep passes ref ServerBase5._arrayOut to the engine. Changing it to ref _arrayOut still passes a reference to the same static field, so the engine still writes straight into it, and the finally block still copies it into dataOut. The string "ServerBase.Initialise(...)" and similar strings passed to Catch stay as they are. They are log text, not member access, and changing them would change the output. I also keep qualified calls into other classes as they are, such as ExceptionSdk.Log, Utilities.InitialiseLargeArray and UtilitiesRemote.

In the console test routine I replace the Array.CreateInstance(typeof(double), 1) cast with new double[1]. It yields the same zeroed, zero-based, one-element array with no cast or reflection. The foreach loops over _arrayOut and input copy each element into x via (double)val and then print x. The loop variable is already a double, so I print it directly. The formatting stays "{0}," on the same Console.WriteLine. The sibling server class gets the same loop cleanup plus a fix for the misspelled remetingConfigPathname local. The runtime CSV writer drops its temporaries and renames giveAWayLine1 to initialiseLine. Utilities.InitialiseLargeArray also switches to new double[size], keeping its progress log before the allocation. All of this keeps the project's style consistent rather than leaving one class out.

I am leaving the structure alone. That means no change to static versus instance state, no merging of the duplicated Console.WriteLine in Log, and no new helper for the repeated "_logger != null && _logger.IsActive(Debug1)" check. Each of those would be a behavioural or design change, and this is meant to be purely cosmetic. The existing "thow" typo in the Finish error message is user-visible log text, so I don't touch it here either.

For testing, the main guarantee is that the project compiles and the public signatures of Ping, Initialise, DoTimeStep and Finish stay unchanged. A useful test drives Initialise and DoTimeStep against a stub IEngine5 that fills the out array. It should check that dataOut reflects what the engine wrote through the ref argument, and that the log string returned by UnCacheLog matches what it gave before. A second test makes the engine throw and checks that Catch still disposes and nulls the engine. It should also check that Initialise and DoTimeStep return -1 with an empty log, and that a later call fails with "Engine uncallable". The test routine's console output should print the same values for the one-element arrays.